The field-dispatch methods in the MediaManagerDataContract message classes wrap the switch selector in redundant parentheses, such as `switch ((fieldId % 10))`. Some places add a third pair or cast an int that is already an int. The code works, but the noise makes these dispatch tables harder to read and review. It also trips style analyzers. I want the selector written plainly, `fieldId % 10`, across these message classes, with no change in behaviour.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all dispatch on `fieldId % 10`. Each one except getElementInstance, whose switch is empty, then checks the exact id inside the case, for example 11180343 under case 3. Every selector is written with doubled parentheses. The extra pair adds nothing: `fieldId` is already an int and the remainder of an int is an int, so precedence and type are the same without it. The sibling message classes repeat the same pattern, and a few do it worse, with `(((fieldId % 10)))` or `(int)fieldId % 10` assigned to an index. So this is one cleanup across the namespace, not just this file.

I will only drop the surplus parentheses in the selector. I could also drop the inner `((fieldId == 11180343))` doubling and the casts on `fieldValue`, but those are in many more lines and would make the review larger. Keeping this pass mechanical means each hunk is plainly behaviour-neutral. The empty switch in getElementInstance stays as it is and still falls through to `return null`. Negative field ids give a negative remainder either way, so they still miss every case. No new test is strictly needed. The existing round-trip tests for getFieldValue/setFieldValue and getFieldDef on known ids, such as storagePool's 11180343, should pass unchanged, and an unknown id should still get null or false.